The PivotView child components, such as PivotViewCustomGroup, cascade themselves to nested content through a type-inference helper that is specific to each class. Rendering should cascade the component directly through Blazor's standard CascadingValue, so the markup and the nested-parent behaviour stay exactly as they are.

Right now BuildRenderTree in PivotViewCustomGroup calls __Blazor…PivotViewCustomGroup.TypeInference.CreateCascadingValue_0. I pass it sequence numbers 0 and 1, then `this`, then sequence number 2 and a fragment that writes markup at 3 and 5 and ChildContent at 4. Going through that per-class helper ties rendering to a type-inference class whose role is unclear. The concrete type, PivotViewCustomGroup, is already known, so inference buys nothing. I'll open CascadingValue<PivotViewCustomGroup> at sequence 0. Value gets `this` at 1, and ChildContent gets an explicit RenderFragment cast at 2, followed by CloseComponent. That makes the call site self-contained.

The sequence numbers 0 to 5 have to stay the same so the render tree diff behaves the same. The other PivotView components (Row, Rows, SortSetting, SelectionSettings, HyperlinkSettings, and the conditional settings) need the same edit. A test should check that a nested child still receives PivotViewCustomGroup as its cascaded parent and that ChildContent still renders.